The method that picks the tab the main window opens on, getStartingTab, uses local names that describe the wrong thing. Its result is called pressedButton, though no button is ever pressed. The raw integer read from config is called TabView, cased like a type. The cast enum value is testTabView. Anyone reading the method has to work out which variable is the raw stored number, which is the validated tab, and which is the value returned. Please rename these locals so the method reads clearly. Behaviour, log messages and the usage report must not change at all.

getStartingTab starts from MainWndStatus.Instance.DefaultStartingTab and reads CommonConfig.Instance.AppGuiTabView as an int. If that value is greater than zero, it checks the value with Enum.IsDefined against TormeraTabViews. It then casts the value and asks isValidTabViewSelection whether that tab is present. Only then does it override the default and set reportString. Each rejection writes its own log line. Afterwards, a dashboard result forces reportString to "EMPTY", and UsageStatistics.Report("TabStarting", ...) runs regardless. The logic is fine. The problem is that the names pressedButton, TabView and testTabView hide the flow. pressedButton is probably left over from code that reacted to a button. TabView reads like a type name, and "test" hides that the value has already been checked.

I'll rename them to startingTab, storedTabViewValue and storedTabView. That separates the raw number from the typed enum and names the result after what is returned. I could restructure the method, for example with early returns or by merging the two validity checks. I'm choosing not to. Merging the checks would also merge two log messages that are different on purpose, and a rename should be trivially reviewable. The comments that describe the empty reportString and the "EMPTY" override for the dashboard stay as they are.

Edge cases to keep exactly: zero or negative stored values skip both rejection log messages. An undefined value logs the "Invalid registry setting" message with the raw integer. A defined but unavailable tab logs its enum name. A rejected value still leads to a report with an empty string unless the default tab is the dashboard. The format strings must receive the same values as before, so the log text does not change. Every use of each renamed local has to move together, including the return statement.

The same cleanup applies elsewhere. The tab-button builder has tabTab, the wishlist code has tbf, tmpMaxDt, tmpMinDt, tmpNr and dtimeoff, and addNewAction has activeOrPassive, which really means isActive. Those are separate renames. A test should pin down the outcomes of getStartingTab:
- a valid stored tab is returned and reported under its statistics name;
- an undefined value falls back to the default and reports an empty string;
- a defined but unavailable tab falls back the same way;
- a dashboard result reports "EMPTY".